Building a DataEntryTime from a DateTime before the 1984 epoch gives the wrong day count when the time of day is not midnight. For example, midday on the last day of 1983 lands on the epoch day instead of one day before it. Such timestamps should encode the correct calendar day.

The constructor subtracts Epoch() from the full DateTime and keeps only diff.Days. The milliseconds since midnight come separately from the clock fields. TimeSpan.Days truncates toward zero, so after the epoch the fractional day is dropped and the count is right. Before the epoch it is not: a difference of minus half a day gives Days = 0, where the date is actually one day back. Its time of day is then stored against the epoch day, so the encoded entry time is shifted forward by a day.

Subtracting from dateTime.Date makes the difference an exact number of days, so truncation never applies. The millisecond part is unaffected because it already comes from the clock fields. I prefer this to rounding diff.TotalDays down, because the intent reads directly. Dates on or after the epoch, and midnights before it, give the same result as now.

A test should check a pre-epoch instant with a non-zero time of day, giving days -1 and the expected milliseconds. It should also check midnight before the epoch and a post-epoch time, to confirm they are unchanged.